In the T4 editor, typing '.' after an expression inside a code block gives no list of that expression's members. Users want member completion: for example, after `sb.` on a StringBuilder they should see members such as Append, and picking one should insert it. Types from an assembly that the FREE edition does not load should offer nothing rather than wrong suggestions.

Today the editor tests already check completion that puts the caret one past the start of "Count", so some completion exists, but dot-triggered member lists for expressions in `<# #>` blocks are what is wanted. The members have to come from the assemblies the edition actually loads. Otherwise a FREE user would be offered types it cannot compile against, such as System.Xml even when an assembly directive names it. Resolving the expression's type through the semantic parse data is the natural route, so the member lookup probably has to wait for `SemanticParseData` to be ready.

The test opens a document with two blocks. One declares a StringBuilder `sb`, the other an XmlDocument `xml`, behind an assembly directive for System.Xml. It first waits for the semantic parse. Then it types '.' after `sb`, checks that "Append" is in the member list, types "AppendL" and presses Enter, and expects "sb.AppendLine #>" in the text. The second part pins the edition limit: '.' after `xml` must produce an empty list. Other files also change, including class highlighting in the parse handling, and those still need a look.